The N4877A clock-recovery driver misbehaves in two situations. On a PC whose regional settings use a decimal comma, such as German, the setters for custom data rate, rate divider ratio, custom loop bandwidth and output divide ratio send numbers like "2666057142,5", and the instrument misreads or rejects them. Reading back the clock input and the auto data-rate lock state also fails, because the instrument answers with short mnemonics such as "ELEC" or "LOCK". The driver should send locale-independent numbers and should recognize the instrument's real replies, so that settings and status reads are reliable on any machine.

Right now SetCustomDataRate, SetRateDividerRatio, SetCustomLoopBandwidth and SetDivideRatio build their SCPI commands with a plain double.ToString(). That call uses the current culture, so on a de-DE system the command gets a comma as the decimal separator. SCPI expects a period. A fractional rate such as 2666057142.5 is therefore sent wrongly, while a whole number like 10.3125e9 happens to format without a separator, so the problem only shows up for some values. I'll pass CultureInfo.InvariantCulture to each of those ToString calls. The getters probably need the same check on the parsing side, which I should look at.

On the query side, GetAutoDataRateLockState compares the ":CREC:AREL:STAT?" reply exactly against "LOCKing". That is the long mnemonic, but instruments return the short form, "LOCK". I'll change it to a case-insensitive StartsWith("LOCK"). That accepts both forms, and an "UNLOCK..." reply still doesn't match because it doesn't start with LOCK. GetInput has the same problem: Enum.Parse needs the full member name, for example ELECtrical, so "ELEC" throws and falls into the catch. Rather than writing a hand-kept mapping table, I'll search Enum.GetNames for the name whose first four characters prefix the reply, ignoring case. That assumes every N4877A_Input name has at least four characters and a distinct four-character prefix, which I need to confirm. If nothing matches, Array.Find returns null, Enum.Parse throws, and the existing catch handles it as before.

A test should set the current culture to de-DE, call SetCustomDataRate(2666057142.5), restore the culture, and check that GetCustomDataRate returns the exact value. It should send ":CREC:INP ELEC" and expect N4877A_Input.ELECtrical back from GetInput. It should also make the simulated instrument answer "LOCK" to the lock-state query and assert that GetAutoDataRateLockState returns true.